When a host command invokes a component method that throws, the exception escapes and the whole session stops. It should act as the editor's menu items do: the exception gets logged, and the session keeps going to the next command and frame.

Right now the command dispatcher finds a method whose label matches, checks that it takes no parameters or a single string, and calls it through method.Invoke. If the result is an IEnumerator, it hands that to StartCoroutine. Reflection wraps anything the method throws in a TargetInvocationException. Nothing catches that, so it propagates out, HostLoop.Frame(FrameTime) never runs, and "return true" is never reached. One bad command therefore ends the run.

I want to put the Invoke and the coroutine start inside a try block and catch only TargetInvocationException. I'll log InnerException through Debug.LogException so the real stack trace is reported, and fall back to the wrapper if the inner one is null. Other reflection errors, such as an argument mismatch, are not caught. The parameter checks should already prevent those, and if they happen they point to a host bug. The frame is still advanced and true is still returned, so the command counts as handled. Failures inside a coroutine, even in its first step, are not covered by this. A test should run a throwing command, expect the exception in the log, and confirm that a later command still runs.